Deleting user-defined iProperties by keyword list misbehaves: when several listed properties match, some are skipped or the loop fails, because properties are deleted while the collection is still being walked. Every property whose name matches a keyword should be removed reliably.

Right now the code splits the input on commas and line breaks, then walks document.PropertySets["Inventor User Defined Properties"]. For each property it checks every keyword and calls cProperty.Delete() as soon as DisplayName matches, compared case-insensitively via ToUpper. Deleting from the collection while enumerating it shifts or invalidates the enumeration, so matching properties can be skipped. Also, if two keywords differ only in case, the inner loop keeps going after a match and could try to delete the same property twice.

My plan is to gather the matches into a List<Property> during the walk, break out of the keyword loop on the first match so each property is added once, and delete everything in a second pass. Walking the collection backwards by index would work too, but a separate list is simpler to read. A test should cover several adjacent matching properties, duplicate keywords in different case, and a property that matches no keyword staying in place.